In the jewel-clearing loop of JewelsCardCreate, the local variable that holds each jewel being removed from the board has a meaningless two-letter name, fo. Anyone reading the drop-and-refill logic has to trace back to work out what it refers to. Please give it a name that says it is the jewel being cleared, so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop, each entry taken from runJewels with runJewels[n++] goes into a local called fo. It is checked for null. Its JewelInfo index is read several times: for scanIndex, targetIndex and clearedIndex, and for the column used to bump newJewele. Its TweenScale is played forward, and the go field of its slot in jewels may be set to null when sameColumn is true and j is not num-1. The name fo says none of this. The object is plainly the jewel being cleared, and the nearby Polish comments already call it the removed element. So I'll rename it to clearedJewel. That fits the existing clearedIndex, which is read from the same component.

This is only a rename. Every use of the variable sits inside this block, so I have to change each reference within the if and in the newJewele increment. Missing one would fail to compile, not quietly change behaviour. I'm leaving the repeated GetComponent<JewelInfo>() calls and the duplicate index reads alone. Folding them into one lookup would be a separate cleanup, and it would mix behaviour-adjacent edits into what should be a pure rename. There is no new logic to test. A build plus a quick play-through that clears a match and watches the column refill is enough to show nothing shifted.